When the saved settings file is corrupt or unreadable, the program falls back to its built-in defaults. On closing, though, it cannot write fresh settings over that file, because the file is still held open. The bad file should be replaced cleanly on exit.

GetDefaultsData declares the FileStream inside the Try block, opens the file, and deserializes it with BinaryFormatter. It closes the stream only after Deserialize succeeds. If the bytes are garbage, Deserialize throws. Control jumps to the Catch, which calls GetDefaultsDataFromApplicationDirectory, and the stream is never closed. The handle stays open until the finalizer runs. The save step when the program ends then probably hits a sharing conflict and shows a message instead of writing the file.

I'll move the declaration of objFileStream above the Try and initialize it to Nothing. The Catch then closes the stream if it is not Nothing, before falling back. The Nothing check matters because the FileStream constructor itself can throw, for example when the file is missing. A Using block or a Finally would also work. However, the success path already closes the stream explicitly, so adding a close to the Catch keeps the change small.

A test should write random bytes over the settings file and call GetDefaultsData. It should then open that file for writing, which fails while the handle is still held, and call EndProgram. Finally it should check that the file now deserializes as ApplicationSettings.